Several test classes each carry their own private copy of the same "make a fresh empty temp folder" helper, and one batch test repeats it inline. Consolidate this so the tests share one definition. Duplicated setup can drift apart and makes new delivery tests tedious to write.

Right now the SAP DMS delivery tests and the PIDS delivery tests each define an identical private static NewFolder. It takes a path from HostRun.TempFile, deletes that directory recursively if it exists, recreates it, and returns it. The batch configuration test does the same three steps inline for "batch". The behaviour is identical everywhere, so the obvious home is HostRun, which already owns TempFile and is the shared test harness. I'll add a public static NewFolder there with the same semantics. A base class for the tests or an extension method would be heavier and would not fit how the tests already reach for HostRun.TempFile.

Then I remove both private copies and point the call sites at HostRun.NewFolder: "sap-delivery", "sap-refused", "pids-delivery", "pids-refused", and "batch". Behaviour must not change. The folder still has to start out empty so that zip-output assertions see only this run's files, and stale contents from an earlier run must still be wiped. No new test is needed. The existing delivery and batch tests exercise the helper, and they should pass unchanged.